The alert and filter editing code uses names that are hard to read and misleading. The field holding the filter or condition under edit is spelled "curent", and the save path for an edited alert uses names like curentFilterSave and alterSave. These hide which object is the stored alert and which is the freshly built copy from the form. The same goes for an opaque list name in the alert settings serialization. I want these names to say what they hold, spelled correctly and used the same way across the related files, with no change in behaviour, so that later work on alert editing is less error-prone.

Right now the form keeps the tab's filter in a field named curentFilter when editing starts, and the condition under edit in curentCondition. Clearing the condition form sets that field to null. The alert edit path counts saved alerts whose Name matches curentFilter.Name and goes on only if exactly one matches. It then looks up the stored alert as curentFilterSave, builds a new Filter from the form through SaveAlert as alterSave, and copies EventType, Name, Competitions, Conditions and OddsWidth across. Next it reselects the tab by the index of curentFilterSave in UserOptions.Filters and clears its Markets and AlertEvents. The logic is fine. The names are the problem. "curent" is a misspelling, and "alterSave" versus "curentFilterSave" doesn't tell me which one is the persisted object being mutated in place and which is the temporary.

So I'm renaming only. The field becomes editedFilter and the condition field becomes editedCondition. In the save block, the stored alert becomes savedAlert and the form-built copy becomes editedAlert. That makes the direction of the copy obvious at a glance. I'm keeping the lookup by name before SaveAlert. The comment explains why: the copy below may rename the alert, so finding it afterwards would miss. I'm not restructuring that into, say, a reference kept from the start. That would change behaviour, and this pass is meant to be purely cosmetic.

The fields are shared across partial class files, so every reference has to move together. That covers the edit entry point that assigns from marketsTabControl.SelectedItem and hands the filter to UCAlerts.AlertEdit or EditAlert. It also covers SaveAlert's fallback to the edited filter's EventType when no sport row is selected, and the condition save that writes SelIndex, MinOdd, MaxOdd and MinMatched. The doc comments that mention the old names need updating too, or they'll point at nothing. In the serialization of UserOptions.Alerts I'm renaming saveFilters1 to saveAlerts. It's a local variable, so the serialized data is unaffected. I still need a project-wide search for any leftover "curent" references, including XAML or other partial files, so the build doesn't break.

Since behaviour shouldn't change, a test should pin down the edit flow. Editing an alert whose name is unique updates the same object in Alerts, including a rename, and empties its Markets and AlertEvents. With duplicate names, or no matching name, nothing is touched. Saving a condition edit still maps the last selectionListBox index to -1. Round-tripping alert settings through serialization should give identical results.